The sign-in special top-up test only checks that the claim button on a paid tier works. It never checks that each row shows a single button suited to its state. A row showing both "top up" and "claim", or the wrong one, would slip through. The test should catch that.

The test opens the sign-in view and goes to SpecialView through the SpecialBtn. It waits for SpecialView/Grid/2/chongzhiBtn to appear, clicks Grid/1/btnGet, and then checks that gems reach 30 and gold is 15000. So it proves that row 2 has a top-up button and that row 1's claim pays out. It never proves the opposite buttons are hidden. If the view turned on both buttons in every row, the test would still pass, and players could claim an unpaid tier or be asked to top up a tier they already paid for.

I'll add two negative checks right after the wait and before the click. Row 2, the unpaid tier, must not show btnGet. Row 1 must not show chongzhiBtn. They go before the click because claiming probably changes row 1's state afterwards. No production code changes here. The checks only pin down the current one-button-per-row rule.